The device model's Download() builds the direct parameter page 1 data for the interface device and then throws it away, so nothing can actually be played toward a master. The panel needs that page from Download(), so the configured identity and capabilities reach the device.

Right now Download() creates an IQGenericDeviceDPP and fills in PDOut, VendorID and the cast DeviceID along with the other fields. Then it returns void, so the object goes out of scope. The view model is getting a Download path driven by a button, and the panel catches exceptions from it and shows them in a message box. Whatever sends the page to the gadget needs the built object. The most direct fix is to have Download return the IQGenericDeviceDPP it already builds. I don't want a field on the model or a separate getter, because the page should be built fresh from the current values every time. This file also carries imports for tracing, search and config namespaces that it no longer uses, so I'll drop them.

Callers that ignore the result will still compile. The view model's call site needs a look to see where the returned page goes. Any cast that overflows, such as deviceID to uint or PDOut to byte, is left as it is. A test should build a model with known values, call Download, and assert that each field of the returned page matches, including VendorID and DeviceID.